The enemy bear character class no longer lines up with the enums the rest of the game uses. It still refers to grenade types Napalm and Flames, to an Unscathed damage state, and to outfit accessories typed as BearOutfits.Accessory. Elsewhere, fire damage is recorded as Molotov or FlameBale, the undamaged state is HEALTHY, and hats come from the hat pool's own type. The class needs to agree with those definitions so it builds. Burn damage must be credited to the same weapons as other enemies, scorch textures must clear correctly, and outfit accessories must still be fetched from the pool.

Today the bear character class does three things that depend on shared enums. OnNapalm-style burning starts a single FireDamageOverTime coroutine and tags it with GrenadeManager.GrenadeType.Napalm or Flames, depending on burnData.isNapalm. UpdateDamageState clears the _LightmapTex scorch texture only when the state is Enemy.DamageState.Unscathed. PutOnOutfit asks hatPool.GetSpecificHat for each shoulder, hand and neck slot whose accessory is not BearOutfits.Accessory.None. Each of these names refers to a value the surrounding code has moved away from.

The other code settles which names are current. The coin goblin's burn handler credits napalm to Molotov and plain fire to FlameBale. The crate logic lists FlameBale as a right-hand power-up. The stacked extra rider resets itself with Enemy.DamageState.HEALTHY. The outfit accessory fields are probably typed as HatPool.HatType now, because they go straight into GetSpecificHat. So the fix is to rename each reference here, not to add aliases or conversion helpers back to the old enums. Keeping a second enum for accessories would only mean translating at every pool call. Restoring Napalm or Flames as grenade types would split kill credit between two names for the same weapon.

The mapping has to keep the same logic. A napalm burn maps to Molotov and a non-napalm burn maps to FlameBale, which matches how the coin goblin assigns lastHitWith. The only-one-coroutine guard on isBurning stays as it is, and burnFromNapalm still records burnData.isNapalm. For the damage state, HEALTHY takes the place Unscathed held: it nulls the lightmap, and every other state applies scorchLightmap. The subclass for extra riders calls UpdateDamageState(HEALTHY) on activation, so that branch must really clear the texture, or a reused rider would come back scorched.

The accessory checks stay comparisons against None. A slot set to None must skip the pool entirely, and a null result from the pool still leaves the slot empty. I need to confirm that HatPool.HatType actually has a None member, and that the BearOutfits.OutfitDetails fields are declared with that type. The iFailStep markers stay untouched because they are only diagnostic. Any other file that still says Napalm, Flames, Unscathed or BearOutfits.Accessory needs the same treatment, and the fire-damage mission or stats code that reads the grenade type still needs a look.

A test should pin down four things. Setting a bear on fire with napalm starts the damage coroutine tagged Molotov, and a plain flame burn tags it FlameBale. Further hits while already burning start no second coroutine. Setting the state to HEALTHY leaves _LightmapTex null, and any other state sets it to the scorch map. An outfit whose accessories are all None takes nothing from the hat pool.